The checks that compare the locked Graphics with the one passed to a draw or measure call cast both sides to object before comparing. This clutters four near-identical conditions and hides what is being compared. The comparisons should read as plain equality between the two Graphics references while still meaning "same instance." The lock reuse, font selection and the error on locking a second Graphics must all behave as before.

Today every path that might reuse the held HDC tests whether lockState.Graphics is the same object as the graphics argument, and the lock method throws InvalidOperationException("Only one graphics object can be lock !") when they differ. Each test casts both operands to object, which forces reference equality. The comment in the first path explains why identity matters: calling GetHdc on a Graphics whose HDC is already out would fail, so the lock path must reuse lockState.HdcHandle and not take a second one. I plan to drop the casts in all four places: the two draw paths, the lock method, and the path that handles the DT_CALCRECT/DT_MODIFYSTRING mask.

This is only equivalent if the static type of lockState.Graphics and of the graphics parameter has no user-defined operator== or !=. If it is System.Drawing.Graphics, the comparison is plain reference equality and nothing changes. I still need to confirm those types, since their declarations are not in these four checks. If an overload exists, the casts were doing real work, and dropping them could make two distinct instances look equal. That would send a call down the lock path with the wrong HDC. A test should cover both outcomes: a call with the locked Graphics reuses the held handle, and locking a second, distinct Graphics while one is held still throws.